The variable editor in the workflow UI copies each variable's value and bounds into throwaway locals before building its numeric steppers. The same pattern shows up across the prompt panels. This adds clutter with no benefit, and I'd like it tidied so the controls read the variable's properties directly, with no change in behaviour.

Right now the Int case reads `_variable.IntValue`, `MinInt` and `MaxInt` into the locals `value`, `min` and `max`, then assigns those to the `NumericStepper` initializer. The Float case does the same with `fvalue`, `fmin` and `fmax`. Each local is used exactly once. Inlining the property reads into the object initializer gives the same result and makes the switch easier to scan. The one thing I need to be sure of is that each property is still read once, at the same point, before `ValueBinding.Bind` wires up the TwoWay binding to `IntValue`. The Float stepper keeps `DecimalPlaces = 2` and `Increment = 0.01` unchanged.

The prompt panels get the same treatment: `WrapLayout(MainLayout())` replaces the `wrappedLayout` temporary, and `kvp.Value` is passed straight to `ImageTextItem`. This is a pure refactor, so no new test is needed. Existing behaviour should hold: a stepper initialised from a variable shows its value within its min/max, and edits still propagate back through the binding.